After a player taps a push notification, such as an invitation-accepted one, the screen it points to opens as it should. But the next time the game loads, for example after connecting Facebook from Options, that screen opens again. A tapped notification should open its screen exactly once.

The tapped notification's payload probably stays stored after it is handled. Each time loading finishes, the same check probably runs again and reopens PlayerProfileScreenController. Connecting Facebook from GameSettingsScreenController triggers that kind of load, so the player is pulled off the main menu a second time. The fix is to consume the pending notification when it opens its screen, rather than adding a guard at the Facebook path. Any load would repeat the problem, so the fix belongs in the notification handling.

One case needs care: a notification tapped while the game is loading must still wait and open after loading, which NotificationTappedWhileLoadingOpensAfterLoading covers. So only the act of opening should clear the payload, not the tap itself. The new test should push an invitation-accepted notification, go back to the main menu, and connect Facebook. After the CoinsUnlockedOverlay appears, it waits a few seconds and asserts the main menu and that overlay are still current.